Tapping an owned boss in the boss picker only opens its upgrade panel. It does not make that boss the equipped one, so the player has no way to switch bosses from the picker. A tap should choose the boss: it is saved as equipped, marked with the equip sign in the picker, and shown on the ready screen's boss model.

Right now the card's click handler looks up the parent SelectBoss. When the boss exists, it calls SetUpLvView with the boss id and level, and that is all it does. The equipped boss stays whatever the saved state says, and the equip sign and ready-screen model never change.

Before opening the upgrade view, I'll add three steps. First, record the choice in GameState's bossManage via EquipBoss. Second, have the picker refresh its equip signs with Equip. Third, ask UI_CheckpointsReady to ResetBossModel so the ready screen shows the new model. All of this stays inside the existing guard, so locked or missing bosses do nothing. Calling ResetBossModel through SceneSingletonRequireExisting assumes the ready screen is in the scene, which should hold because the picker is opened from it. The class summary needs updating too.

The test should start with a different boss equipped and then tap the first card. After a step, it should check equipBossId, the equip signs and the spawned model clone, and confirm the upgrade panel still opens.